The directional hearing tab of the remote control does not always follow the hearing aid. If the aid reports IntelliZoom as its direction, or reports zoom position IntelliZoom5, the app only remembers the value and the slider or zoom ring keeps showing the old setting. On an aid that lacks side-look/narrow-focus, zoom changes from the aid and from the user are ignored entirely. The tab should always show what the aid is actually set to, and zoom should work whenever the aid offers IntelliZoom, so users are not misled about the aid's state.

Right now OnSlnfValueChanged has a special branch. When the reported value is Slnf.IntelliZoom it sets _currentSlnf and returns early, on the assumption that a zoom event will follow and redraw the UI. OnIntelliZoomValueChanged does the same for IntelliZoom.IntelliZoom5: it caches _currentIntellizoom as a "default" and skips the refresh. Both handlers only act for the master side. Both OnIntelliZoomValueChanged and OnIntelliZoomChangedByUser also return early when _isSlnfSupported is false. So an aid that changes to IntelliZoom, or zooms back to position 5, leaves a stale UI. An aid with zoom but no SLNF never gets zoom handled at all.

The simplest correct fix is to stop second-guessing the events. Every master-side SLNF value goes to UpdateSlnf and every master-side zoom position goes to UpdateIntelliZoom. The guards on _isSlnfSupported go away from both zoom handlers, so zoom support is no longer tied to SLNF support. I considered keeping the cache-only shortcut and adding a refresh elsewhere. That spreads the state across two places, though. It also depends on an event order the aid does not guarantee. UpdateIntelliZoom skips a position that is already shown, so routing the default position through it should not cause redundant redraws. I'll leave a short comment saying so where the old shortcut was. UpdateSlnf still needs a look to confirm it handles the IntelliZoom value and matches the current display in the same way.

There is also some housekeeping. With the enum comparisons gone, the Component.Contracts.Enums import is no longer needed. The Bluetooth IHearingSystem also now clashes by name with the acoustic one that the new service base class brings in. So UnRegisterBluetoothEvents in this view model takes WSA.Foundation.Bluetooth.Abstractions.IHearingSystem explicitly, as the program and volume services now do. The volume service's rename from ReceiverSide.Binaural to Both travels with this work too.

Tests should pin down the following. An aid event that sets the direction to IntelliZoom updates the directional hearing screen. Zooming the aid to position 5 moves the ZoomRing to 5. An aid without SLNF still shows and follows zoom when it supports IntelliZoom. Non-master-side events are still ignored.